When MoreSlugcats is off, switching the Five Pebbles oracle to the Doll meeting or slumber-party behavior breaks if no existing sub-behavior with that ID is found. The switch should still create the right behavior instead of adding nothing.

Right now the code first searches the existing sub-behaviors for one matching the requested ID. Then, only when ModManager.MSC is on, it replaces the result with a fresh SSOracleMeetDoll for IWEnums.MeetDoll or a fresh SSSleepoverBehavior for SlumberParty. With MSC off, whatever the search returned is used as is. If the search found nothing, subBehavior is null, and that null goes into allSubBehaviors and presumably becomes the current behavior. That probably leads to a null reference the first time the oracle updates.

The fix is to also build the fresh instance when subBehavior is null, so the condition becomes "MSC on, or nothing found" for both known IDs. I keep the reuse path when MSC is off and a match exists, so that behavior does not change. I'm adding this fallback at the creation point rather than guarding the Add call, because an oracle with no current behavior would still be broken. The comment needs to say the search result only stands when it actually found something. Other IDs can still come back null, and that is outside these two branches. A test should check that with MSC off and no existing instance, each of the two IDs ends up with a non-null behavior of the right type in allSubBehaviors, and that an existing instance is still reused.